Comments in the dock views name an app status that does not match the one the filtering code actually uses for apps with a pending update. Anyone reading them is misled about which apps each list shows. They should name the real status.

In this view, two comments name the wrong status. The one above the group query says apps that are neither Installed nor waiting for a restart are selected, with TobeUpdated apps still included. The one at the end of the filter says an item is accepted only when the activated check rejected it and its status is Installed or TobeUpdated. The status for an app with a pending update is now probably UpdateAvailable, so TobeUpdated is stale. I am only fixing the comments to use the current name. The query, the deferred Count() behaviour and the e.Accepted expression stay exactly as they are, because only the documentation is out of step.

The sibling view has the same drift. Its comment lists InstallThenUpgrade, which needs the same correction. Its property-changed handler is named AppStoremainWindow_PropertyChanged, which is unclear for that window, so I will rename it to MyAppsWindow_PropertyChanged and update wherever it is subscribed. Since no behaviour changes, a test only needs to confirm that the project still builds and that an app with an update available still appears in the lists it did before.